The 480.7D forms list has a "delete blank forms" action, but it does not limit itself to blank forms. It deletes every form currently held in the list, so a user who only wants to clear out forms whose amounts are all zero loses real returns as well. The action should remove only the blank forms and leave the others alone. The list's select-all, payee-copy printing and delete-selected actions should also be pinned by a test so this kind of regression shows up.

Today the blank-delete handler in NavigationControl sizes its progress dialog from DsClientData.tblF4807D and calls DeleteForm on every row in that table. Nothing in the handler filters those rows. Whatever the grid last loaded gets deleted, blank or not. That is the bug. The comment even says "each row held in tblF4807D" is deleted. The fix I want is to refill that table through tblF4807DTableAdapter.FillBlanks(DsClientData.tblF4807D, EntityID) before computing progressMax and looping. The loop then only sees forms whose amounts are all zero. The existing per-row DeleteForm and progress logic can stay as they are. I prefer a dedicated fill query over checking each row's amount columns in the loop, because it keeps the blank rule in one query. The adapter and its query probably need adding in the dataset, which I still have to check. The grid should be reloaded afterward so it no longer shows the blank rows.

For the test, I create one form with nonzero amounts and one with zeros. First I select all and print payee copies, and assert a single "F480.7D" preview. Then I run delete blank and assert that only JUAN DEL PUEBLO remains. The select-all button toggles, and the grid reloads with nothing ticked, so I click it twice before delete-selected. At the end I assert the table and the grid are both empty.